In the contract reminder dashboard settings editor, adding columns and then opening the editor again can leave the contract description listed twice in the stored column settings. The tile's grid then breaks or shows an odd layout. Column names must stay unique no matter how often the editor is opened and saved, and the description must still appear in the grid.

The filter column provider currently yields ContractDescription along with ContractApprovalStatus, StartDate, EndDate, PersonName and one "cft_" column per contract field type. The dashboard controller already appends the description as a fixed column. So when the available columns are merged with the selected ones, ContractDescription can end up in ColumnSettings twice, and every round trip through the editor risks adding it again. The simplest fix is to stop offering it from the provider and let the controller's fixed column be the single source. Deduplicating in the editor would hide the symptom and still leave two owners of one name. I'll update the header comment so nobody adds the column back.

Filtering on [ContractDescription] must keep working, since the existing test relies on it. I still need to check how the filter control gets its column list once the provider no longer offers it. A test should open the editor several times and add Person and others. It should then assert that ColumnSettings names are unique and still contain ContractDescription, and that the visible grid columns come out in the order #OPEN#, Person, ContractDescription.